On collect levels, new pieces entering at the top of a grid are always either a port's listed piece or a random colour. Collectibles never drop in, so the collect target has nothing new to count and levels can't be finished as designed.

Right now getDropPieceType does two things in order. If the grid is a type 3 port with entries in tapList, it pops the first entry, plays the tap effect and returns that prefab name. Otherwise it falls back to pieceControl.getRandomType(). Nothing asks the collect manager, so a collectible can never be spawned by a drop. The fix belongs in this same chooser because it is the single place that decides what arrives.

I'll add a second step. After the port check and before the random colour, call collectManager.getCollectType(), and when it returns 1, hand back "collect". The port stays first so a dispenser's scripted list is never interrupted. I'm assuming getCollectType both decides and throttles the release, probably consuming a pending collectible, so I only call it when the port has nothing to give. Otherwise a release could be used up and lost. That assumption needs a check in the collect manager. I also need to confirm that "collect" is the prefab name the spawner expects. A test should check that a collect level's target count still goes down and drops keep arriving.